The sword blast coroutine carries leftover clutter. It takes a position parameter and immediately copies it into a second local, and every diagonal offset is written as 1.0f or -1.0f multiplied by blast_range. This noise makes the corner placement harder to read and check. It should be tidied so the four corners read plainly, with the blast's behaviour left exactly the same.

Right now swordBlast(Vector3 target) first assigns target to a local center and then builds four corner targets. Each corner is center plus a Vector3 whose x and y are ±1.0f * blast_range, with z at 0. The multiplications by one and the extra alias add nothing. I'll rename the parameter to center and drop the copy. I'll also write the offsets as blast_range or -blast_range directly. The signs stay the same on every corner: top-left (-, +), top-right (+, +), bottom-left (-, -), bottom-right (+, -). The rotations and the Instantiate calls that use center stay untouched.

Renaming the parameter doesn't affect callers unless they pass it as a named argument, which C# allows. I'll still look over the rest of the coroutine body for any leftover reference to target that would stop compiling. The same cleanup is going on elsewhere in the project: redundant (GameObject) casts on Instantiate, and a 1.0f * 25.0f boomerang value. So I'll keep this edit just as narrow. Multiplying a float by ±1.0f is exact, so the positions don't change. A test only needs to confirm that each of the four blasts still ends up at its diagonal, blast_range along each axis from the centre, with its original rotation.